The game-5 (domino) table code calls its shared managers through names that say nothing about what they do. Playing a sound goes through `bzq`, a sound name is looked up with `btt`, a page opens with `bas`, a message box is filled with `cbb`, localized text comes from `btc`, and the current account is read with `bwg`. Elsewhere the same operations appear under other inconsistent names. I want every call site to use one descriptive name per operation, such as PlaySound, GetSoundName, OpenPage, SetMessageBox, GetText and GetAccountInfo. Behaviour must not change. The aim is to make the table code readable and maintainable.

This part of UIGame5Root starts the dealing animation and handles a player sitting down. When cards are dealt it plays DOMINO_SEND_CARD through `SoundManager.bzq(LocManager.btt(...))`. When a sit-down fails (the seat position is negative) it opens a message box with `PageManager.bas`. It then fills the box with `UIMessageBoxPage.cbb`, using title and content strings from `LocManager.btc`, and returns. On success it plays DOMINO_PLAYER_SIT. It reads the local account through `LoginManager.bwg()` and compares that id with the new member's id to decide whether to lay out the players again.

Nothing here is broken at runtime. The problem is that these names are opaque, and the same operations are reached under different names in other files. Those other names include PlayCommon/GetAudioText, PlayEffectSound/GetClipBy, ShowPage/ShowDialog, and SetMessage/Init with GetContent/GetMessageText. Across the project I'm settling on one name per operation: PlaySound, GetSoundName, OpenPage, SetMessageBox, GetText and GetAccountInfo. In this file that is a straight one-to-one rename at each call. The arguments, the negative-position check, the OnClickConfrimSiteDown callback and the null checks around the message box all stay exactly as they are.

I could add descriptive wrappers that forward to the old methods and leave the old names in place. That would keep two spellings for every operation, which is the confusion I'm trying to remove. So I rename the methods on the managers themselves and update every caller. That is more files at once, but one name per operation is the whole point. The renamed signatures must match what the call sites already pass. For example, SetMessageBox still takes the box type, title, content and callback. OpenPage still takes the path and the bool flag.

The main risk is a caller I miss, or two formerly different methods collapsing into one name. ShowPage, ShowDialog and `bas` all become OpenPage. PlayCommon, PlayEffectSound and `bzq` all become PlaySound. I still need to check that each pair really did the same thing, for instance that ShowDialog had no extra modal behaviour and that PlayEffectSound didn't route to a different channel from PlayCommon. The other name pairs need the same check before I merge them. Any C# overload clash from that merge will also need a look. The PointGame back-to-room path also moves from EnterGame/SetRoomID to SetFunctionPage/SetLastGameId. Its comments say the page and id are stored before the confirmation opens, and that ordering has to survive the rename.

A compile of the whole project is the first check, since any caller I miss fails to build. Beyond that, a test should confirm that a failed sit-down still shows an OK box with the sit-down-fail title and content. It should confirm that a successful sit still plays the sit sound and re-lays out the table when the new member is the local user. It should also confirm that dealing still plays the send-card sound.